When a chart's DataSource is a DataSet and a series field is named after a table ("Table.Units"), the values load once but then go stale. Editing a cell or removing a row in that table does not update the series. The chart should follow the table's rows the same way it follows rows bound directly, so edits and deletions show up without rebinding.

Today Attach keeps a single CurrencyManager, the one the BindingContext returns for the DataSource with an empty data member, and calls FillAll from OnListChanged only when that list changes. For a DataSet that manager is over the set's own view, not over its tables. Changes to the rows of a table therefore raise ListChanged on a different manager that nobody subscribes to. Fields named "List.Field" are read correctly at fill time, but nothing triggers a refill when the table changes. The fix is to also subscribe to the managers of the lists the source exposes. I keep an ArrayList of managers instead of one field. From the top-level manager's GetItemProperties I take every property whose type is assignable to IList, fetch BindingContext[DataSource, name] for each, and hook OnListChanged on all of them. On re-attach, every manager in the list gets unhooked and the list is cleared, so switching DataSource leaves no stale handlers.

I could subscribe only to the tables named in the series' DataFields. But fields can change after Attach, and watching every list-typed property is simpler and covers them all. The cost is extra refills for unrelated tables, which seems acceptable. Only one level deep is followed, which matches the "List.Field" naming. The test should edit a value in a table and remove a row, then assert that the bound array reflects both changes.